When the current map type uses a British or Irish grid datum, the status line turns the map centre into a grid reference. If the centre is moved somewhere the grid does not cover, for example by going to a latitude and longitude in Australia, the conversion fails instead of showing anything useful. The status should then fall back to plain decimal degrees, formatted the same way as for WGS84 map types. Inside the grid it should still show the grid reference as before. Navigating anywhere in the world must not break the map view.

The method that updates the centre status builds a WGS84 position from the latitude and longitude and then switches on the map type's datum. For nOSGB36, nOSGB36LatLon and nNatGridUK it converts to GPGrid_OSGB and formats the square name plus five-digit easting and northing. For nOSI65 and nTM75 it does the same with GPGrid_OSI. Every other datum gets the invariant-culture "0.00000, 0.00000" degrees string. The conversion assumes the point falls in some 100 km square of that grid. A point such as Sydney lies in none, and the grid code probably signals that with an ArgumentOutOfRangeException when it looks up the square. Nothing catches it, so the update fails partway and Zoom is never set.

My plan is to build the degrees string once, before the switch, and use it both in the default case and as the fallback. I wrap the switch in a try and catch only ArgumentOutOfRangeException, because that is the "outside the grid" case I know about. A broad catch would hide real bugs. I could pre-check bounds against the OSGB or OSI extent instead, but that would copy the grid's own knowledge of where its squares are and could disagree with it at the edges. Letting the converter decide is more reliable. Zoom = aLevel stays after the try, so it runs in every case.

The test needs AddMapType to accept a datum, with nWGS84 as the default so existing callers don't change. The new test adds an nOSGB36 map type and checks two things. At the start point the label is the grid reference "SU 34803 78014". After going to -33.87, 151.21 the label reads "-33.87000, 151.21000", and the run exits with 0. A related fix handles files with no points: Center becomes null, and ZoomMapToFitLocationBoundsAsync returns early instead of moving the map.